The promo amount-sharing helpers on PromoBaseVModel are reached under a tangle of different names. Promo classes and the PromoAmountSharer facade each call their own variant for the same operations: proportional sharing by rate, discount-per-item calculation, mirroring package discounts onto the main row, and spreading leftover amounts. The facade's forwarding calls no longer agree with the names the rest of the promo code settles on. I want each sharing operation reached under one consistent name, with the facade forwarding to it. Its public signatures and behaviour must stay exactly as they are today.

PromoAmountSharer is a thin static facade. Each method forwards its arguments one-to-one to a static helper on PromoBaseVModel. ShareByRate forwards to PromoBaseVModel.ShareByRate. Both CalcDiscountPromo overloads forward to PromoBaseVModel.CalcDiscountPromo. HandlePackageMainPromo forwards to PromoBaseVModel.HandlePackageMainPromo. FillShareAmountForItems and FillShareAmountForFees forward to separately named item and fee helpers. Meanwhile the promo classes reach the same operations under still other names, such as CalculateItemPromoAmounts, ToItemPromos, GetSubItemAndSelfAmounts, ConvertPromo, VerifyItemDeductionAmounts, DirectAllocationItemPromo and ProportionalDispenseSurplusAmount. The promo classes are being moved onto a single vocabulary: ItemCalcPromoAmount for rate-based sharing, ItemCalcPromoValue for per-item discount values, NotShareDirectlyToItem for pushing a package's total onto its main row, and ShareItemsLeftAmount for distributing a remainder. The facade has to point at the same names or it drifts out of step with them.

I am keeping the facade's own public names, ShareByRate, CalcDiscountPromo, HandlePackageMainPromo and the two FillShareAmount methods, rather than renaming them too. External callers probably rely on those names, and the facade exists to give them a stable surface. Only the forwarding targets change. Every argument passes through in the same order. That includes the ref leftShareAmount, so the caller still sees the reduced remainder, and the clearPromoOnNoShare flag. The facade's defaults, discountItemNum = 0m, checkSubItem = true and itemNum = 0m, are declared on the facade and keep applying.

One thing needs care. Both the item and the fee fill methods now forward to ShareItemsLeftAmount. That only works if PromoBaseVModel has an overload or generic form accepting List<OrderFeeData>? as well as List<OrderItemData>?. I still need to confirm this, and to check that overload resolution picks the fee variant rather than failing or silently treating fees as items. Likewise, the two CalcDiscountPromo overloads both map to ItemCalcPromoValue. The one taking canDiscountItems must resolve to the overload with that extra collection, not bind its discount to the wrong parameter.

A test should pin down that each facade method gives the same result as calling the underlying helper directly. It should cover rate sharing across sub-items, both discount overloads, and the package-main mirroring so that child shares add up to the main row's amount. The remainder filling should be checked separately for items and for fees, asserting the final leftShareAmount and the behaviour when clearPromoOnNoShare is true and nothing can be shared.